The asymmetric key editor still depends on its own key-source enum, EnumSourceForAsymKey, and on two using directives, for the CommonProperties and GenericProperty namespaces, that the editors are moving away from. The source check should read the key's source from the shared security-source enum that the properties object now exposes. That keeps the form building against that object, and the validation error still has to point at the assembly list or the file editor according to the chosen source.

Today the script check in the asymmetric key form adds an "Invalid Path" ScriptError when the source is empty. It picks the control the error points at by comparing _asymmetricKeyProperties.SourceForAsymKey with EnumSourceForAsymKey.ASSEMBLY: "AsymKeySourceListAssembly" when the source is an assembly, otherwise "AsymKeySourceFileEditor". The property now probably has the shared EnumSecuritySource type, and that enum spells the member Assembly. The comparison has to follow, or it stops compiling. The form already imports Quest.Toad.SqlServer.Doe.Common.Enums, so I only change the enum and member names. The using directives for CommonProperties and GenericProperty are probably no longer needed once the old enum goes, so I drop them. I still need to check that nothing else in the form relies on them.

I keep the ternary as it is rather than adding a switch over every source kind. Only the assembly case maps to the list, and every other kind falls back to the file editor, which matches today's behaviour. Other places that still name EnumSourceForAsymKey need a look, probably the properties class and the script builder. A test should pin this down: with an empty source and Assembly selected, the error targets "AsymKeySourceListAssembly", and with a file source it targets "AsymKeySourceFileEditor". Both should carry the same title and message text.